The tidal wave's knockback strength is computed from the stack count separately from the wave's hit radius, so how hard hunters get thrown doesn't match how far the wave reaches. Knockback should scale with the wave's actual radius so the two stay consistent when either is tuned.

Right now the tidal wave loop goes over `PlayerManager.AlivePlayers`. It skips null players, the caster's own connection and anyone who owns a fish. It also skips anyone whose squared distance from the body is more than `radius * radius`. Everyone left is hit through `Server.Instance.HitPlayer`. Their knockback is `delta.normalized * (12f + stack * 4f)` plus 5 units straight up. That horizontal term is its own stack formula, independent of `radius`. If someone changes how the radius grows, the push no longer tracks it. I'll use `radius` as the horizontal magnitude directly and leave the upward 5, damage, hit direction and the broadcast unchanged. The `(UnityEngine.Component)` cast on `rt.Body` is redundant, so I'll drop it while I'm in this line. That matches the cast cleanup elsewhere.

One edge case: a hunter standing exactly at the body's position gets a zero `delta`, so the push there is only upward. That already happens today. A test should place a hunter just inside the radius and check that the horizontal knockback length equals `radius`. It should also confirm that hunters just outside the radius, and fish owners, are not hit.